A player who drops out of a match has no way back into it. The reconnect-to-table signal exists and is bound, but nothing happens when it fires, so the left game is lost. The reconnect prompt should ask the player first and close itself only once the accepted action runs. Two smaller gaps sit in the same app setup. Switching language does not reload the vocabulary, so texts stay in the old language. Moving between app states never checks whether a special offer should be shown. All three should work.

In the app context, TryReconnectToTableSignal is bound in the injection binder as a singleton, but no command is bound to it, so dispatching it does nothing. I am writing a command for it that takes the ReconnectToTableVO. It sets the current game, the real game type and the stake on AppStateModel, then loads the opponent's profile. Once that profile arrives, it fills TableConnectionModel with the opponent's id, nick, country, xp and avatar, the location, the table config and the match type, sets Reconnect to true and moves the FSM to CONNECT_TO_TABLE. This mirrors what OnChallengeMessageCommand does for a fresh challenge. All I need in the context is a command binding next to ReconnectToTournamentSignal. The existing singleton injection binding can probably stay, since the signal command binder should reuse an existing binding rather than add a second one. That is worth confirming.

ShowReconnectWindowSignal is different. The prompt becomes its own command in the Popups namespace. It builds a modal with a cancel button and an OK button that does not close on click, so the accepted action decides when the window goes away. The plain singleton injection binding for that signal should no longer sit in this context, so I drop it. I am also pulling in the Popups namespace here, because a type from it is now referenced. I still need to check where the signal gets tied to the new command, so that it is not left with no binding at all.

For the language, the simplest fix is to register IVocabularyService.Initialize as a listener on ChangeLanguageSignal while the bindings are being set up. I considered a separate command that would only forward the call, but it adds nothing. The catch is ordering. GetInstance is called at that point in the method, so IVocabularyService and ChangeLanguageSignal must both already be bound above that line. Otherwise the call fails or creates the instance too early. I need to verify this before relying on it.

For the special offer, I bind ChangeStateSignal to CheckShowSpecialOfferCommand. It sits next to the other special-offer bindings, because every state change is a natural moment to decide whether an offer applies. The command runs on every transition, so it should be cheap and should quietly do nothing when there is no offer. That also needs a look.

The reconnect command waits on LoadedPlayerProfileSignal, and that signal fires for any profile load. It also indexes gamesStatistics by the game type and the table configs by game type and table id, so a missing entry would throw before Release. Tests should pin the following. Firing the reconnect signal with a VO, then feeding an opponent profile, leaves TableConnectionModel marked Reconnect with the VO's opponent, location and match type, and the FSM at CONNECT_TO_TABLE. A language change reinitialises the vocabulary. A state change runs the offer check. The login flow tests already feed a game_state_load, and that should now carry real player info so these paths see a valid profile.